The code comments in the localization class are written in French, and unaccented at that, so English-reading contributors can't easily follow them. Translate the comments and doc summaries into clear English. Leave behaviour unchanged, including the French source keys and their English values.

The localization class keeps a dictionary, En, that maps French interface strings such as "Masquage" and "Re-vérifier" to English. Its T(key) returns the translation, or the key itself when there is no entry, which lets an already translated string pass through a second time unchanged. Apply(Window) translates the texts the XAML sets: the title, TextBlocks and buttons with text. The section comment, "Fenetre", and both doc summaries are in French without accents. I want to rewrite them in English and keep their meaning, including the note that T is idempotent.

I must not touch the dictionary keys, because they are the actual French UI strings that the XAML and other code look up. Translating them would break every lookup. The change covers comments only, so behaviour stays as it is. The existing test that checks T(T("Re-vérifier")) still describes that behaviour, and its comment probably wants the same translation. Other files with French comments, such as Preflight and the corner-rounding helper, get the same treatment.